Script generation into a folder has no test coverage. We need assurance that, with a BERT and a low-speed generator connected, one text file per connected instrument is written to the chosen folder. Each file should be named after its instrument and hold that instrument's script, so regressions in exported scripts are caught.

The module already exposes GenerateValiFrameScripts(folder) and GetScript(bool, name), and the generator exposes InstrumentNames after Connect(). Nothing checks that the folder export stays consistent with the per-instrument script text. The only change is a new test in the existing test class, written the same way as its neighbours: load the module, Init it, and give the generator it returns a GenericSystemConnectionInfo carrying a BERT address and a low-speed generator address. It then connects and writes scripts into a fresh random temp directory.

The test should pin down two things. First, for every name in InstrumentNames, the file named name + ".txt" must hold exactly GetScript(false, name). Second, the folder must contain exactly two files, so it catches stray or missing outputs. I am assuming two connected instruments give two names, and I should confirm that. Cleanup sits in a finally block so the generator disconnects and the temp folder is deleted recursively even when an assertion fails.